The ProcessManager scripts use local variable names that hide what the values are. The spawned dialogue partner is called `lp`, and the chain of lookups that moves a figure into the scene of its current event goes through `tmpt`, `tmpt2`, `tmpt3`, `tmpt1`, `tmpt21` and `tmpt31`. The sibling managers have the same problem: `orinpc`, `FigtholPrefab`, and a misspelled `SelectButtton_obj`. Anyone reading or extending the event and scene bookkeeping has to trace each temporary back to its source before understanding it. I want these locals to have descriptive names. Game behaviour must stay exactly as it is, since this is purely a readability cleanup.

In this ProcessManager, three places spawn the NPC the player talks to: the initial setup, the per-event figure setup, and the branch in updateDialogue that swaps speakers. Each one loads a prefab from Prefabs/Figures, instantiates it into a local called `lp`, names it, parents it under "Figures", scales it by 1.3, offsets it by (-450, -300, 0) and adds it to the NPC list. Nothing about `lp` says "the NPC we just created". The later event-assignment block is worse. For fid1 it reads the figure's currentEventId, uses that to index into the figure's Events list to get an event id, maps that event's SceneName through SceneName2Id, and adds the figure to that scene's list in FigIdListOfScenes. The intermediate values are named `tmpt`, `tmpt2` and `tmpt3`. The fid2 path repeats the pattern as `tmpt1`, `tmpt21` and `tmpt31`.

The real problem is that `tmpt` is an index into Events while `tmpt2` is an event id, and the names give no hint of the difference. That distinction matters. Confusing the two would index Global.Events with a list position. I'll rename the values by role: `curId` for the current-event index, `curEvent` for the event id it resolves to, and `sceneId` for the scene. The fid2 copies get a trailing 2. The spawned figure becomes `npc`. In this file that name doesn't clash with anything, because the prefab locals are `figurePrefab2` and `figurePrefab`, and the list is the field `NPC`, which differs in case.

I could factor the repeated spawn code or the scene-reassignment lookup into helpers, since the code clearly begs for it. I'm not doing that here. A pure rename can be checked by eye for unchanged behaviour. Extracting methods across several managers with slightly different naming sources (Global.Figures[fid].name, Global.FigureName[...], para1) is a bigger change better done separately.

Scoping needs care. The fid1 branch and the else branch each declare their own `curId`, `curEvent` and `sceneId`, and those are separate blocks, so reusing the names is legal, just as `tmpt` was. Inside the else branch, though, the fid1 locals and the fid2 locals live in the same block. That is why the fid2 set needs distinct names. I need to keep the `curId < Events.Count` guard around the fid1 lookup in the else branch exactly as it is. The fid2 lookup has no such guard now, and I'm leaving that logic alone.

The same treatment goes to the other manager classes. In ProcessManager_5, `npc` already names the loaded prefab, so the instance there becomes `npcFigure`, and a shadowing `para1` that actually holds the whole para array becomes `para`. In ProcessManager_2, `FigtholPrefab` becomes `NPCPrefab`, the option-index capture `obj` becomes `opt`, and `eventId` in DialogueEnd becomes `index`. I'm renaming that last one because it is a 0-based index into EventsConcernsCondition, not an event id. In ProcessManager_3 I'll fix the `SelectButtton_obj` spelling and rename `event_id` in the choice handler to `optionId`, since it points at an option instruction. The closure captures (`opt`, `currentId`) must stay per-iteration copies.

There is no new behaviour to test. The check is that everything compiles and that play is unchanged. The NPC should still appear at the same offset and scale with the right name. Choosing a dialogue option should still jump to the target instruction's para[0]. After an event resolves, fid1 and fid2 should land in the scene list of their current event, with fid2 removed from the other scene lists first. Existing playthroughs of events with one and two follow-up figures are the thing to rerun.